Creating lanes for a plaza on the Lane Configuration screen does not produce one stored row per lane. A plaza with, say, one up and one down lane should get two lane rows with their own lane numbers, IP addresses and directions, plus a FASTag processing row and table-list entries for each lane. The same problem hits the other plaza-numbered records (FASTag settings, configuration details, receipt body lines, module licences, lane logins) whenever one object is saved again under a different number. Each distinct key should end up as its own row, and editing, configuring and deactivating lanes should keep working.

Today LaneConfig, LaneFastagProcess, SaveConfigDetails and LaneReceiptBody map their composite keys with a bare CompositeId() whose key properties are the entity's own ID/LaneID, PlazaID and, for the details, LaneConfigID and TollLaneID. The entity instance is effectively its own identifier. The lane-creation path probably builds one LaneConfig from the posted JSON and then saves it once per lane, changing TollLaneID, IP and direction between saves. NHibernate already tracks that instance with its first key, so the second save does not become a new insert. At best we get one row. At worst the session complains that the identifier was altered. Other code that renumbers and saves again probably hits the same wall.

I want the identifier to be a separate value that NHibernate reads off the entity. So each of these classes gets a Key property whose getter builds a fresh object from the current numbers on every read, and whose setter copies the values back when NHibernate hydrates. Because each read gives a new key, a changed number shows up as a different identifier, and the entity is saved as a new row instead of being merged into the old one. That is the intent the class comment should state. Two key types cover everything: PlazaRowKey for the number-within-plaza pair and ConfigDetailKey for the four-part detail key. Both must be Serializable and override Equals and GetHashCode over all their parts, since NHibernate compares composite identifiers by value.

I considered giving these tables a surrogate key or clearing the session between the two saves. A surrogate key changes the schema. Evicting or using a new session would have to be remembered at every call site and still leaves the mapping fragile. Changing the mapping fixes it once, where the key is defined.

The plain properties (ID, PlazaID, LaneID, LaneConfigID, TollLaneID) still need to be filled on load and usable in queries and restrictions. So I map them again on the same columns with Not.Insert().Not.Update(). That way the column is written only through the key and not twice. Where the property name differs from the column, as with TollLaneID, ReceiptBodyID and LaneConfigDtlID, the column has to be named explicitly. The second, read-only explicit-polymorphism mapping on mlanereceiptbody needs the same treatment so both mappings agree. The same applies to ModuleLiscense and LaneLogin. LaneLogin's second key part is LaneOptTypeID, which rides in the PlazaID slot of the shared key. The Key property must carry JsonIgnore so it neither appears in the JSON sent to the screens nor interferes with deserializing posted JSON.

Call sites still need a look. Anything that calls session.Get or Load with an entity instance as the id has to pass a key object now. Any HQL or criteria that named the old id properties should keep working through the mapped plain properties, but I should confirm it. The setter runs only when NHibernate assigns the id, so a default-constructed entity must still produce a sensible key of zeros.

A test should create lanes for plaza 1. The first attempt, while TotalLanes is 0, should be refused with "Can not create more lane". After giving the plaza one up and one down lane, it should create two rows whose IPs read "10.0.0.10 up, 10.0.0.11 down". It should find a FASTag row with IsDataMove set for the first lane and at least three dtsltableslist rows for it. Then it should edit that lane by its id and get "Updated", and go on to configure and deactivate it, proving the existing update path survives the new keys.